The wrapper classes such as AdjFaceList carry redundant casts: an explicit void* cast on the pointer handed to NativeMethods.Delete, and an extra object cast before the cast to the IUnmanagedContainer interface. These casts add noise across many near-identical classes. The wanted outcome is cleaner wrapper code that keeps exactly the same behaviour.

Today the dispose path of AdjFaceList calls NativeMethods.Delete with this.unmanaged_ cast explicitly to void*. The static unwrapping helper casts the managed object to IImplementable, then casts Implementation to object, and only then to IUnmanagedContainerAdjFaceList before calling unmanagedAdjFaceList. Any typed pointer converts to void* implicitly in unsafe C#, so the first cast is probably redundant. That holds only if Delete takes void* or has an overload that accepts the typed pointer, and I still need to check its signature. In the second case, casting a reference to an interface already works from whatever type Implementation has, so the middle object cast does nothing.

I am dropping those two casts and keeping the rest, including the (object) cast on managed, so each edit stays small. The Ray, Edge, Quat, Path and other wrappers follow the same pattern and get the same edit. The check is that everything still compiles, that disposing an owning wrapper still frees the native object once, and that unwrapping still returns the same pointer.